The four totalizer reset handlers (forward, reverse, net, and all) each declare their dialog result as DialogResult.No and then overwrite it on the next line with the answer from the confirmation dialog. That first value is never read, yet the comment on the forward handler calls it a "default" that keeps the handler from resetting. This misleads anyone reading the code about where the protection comes from. I want the handlers to read plainly, with the comment accurate and the behaviour unchanged: reset only on Yes, otherwise do nothing.

Each of the four reset handlers begins its try block by declaring ReturnMessage as DialogResult.No. It then assigns ReturnMessage straight from objDlg.DTGMessageBox, which shows a Yes/No question with the matching resource string and the FEX_ResetTotalizer caption. The only place the value is read is the check against DialogResult.Yes. The initial No is overwritten before anything reads it, so it has no effect on any path.

The real problem is the comment above the forward handler's declaration. It says that if the dialog returns neither Yes nor No, "the default" leaves the handler without resetting. That is the wrong reason. If DTGMessageBox returns, ReturnMessage holds whatever it returned. Anything other than Yes skips the reset because of the equality test, not because of the earlier No. If the call throws, the assignment never finishes and control goes to the catch. In neither case does the initial No matter. A later maintainer could "simplify" that line or lean on it, thinking it guards something.

I plan to declare and initialise ReturnMessage in one statement from the DTGMessageBox call in all four handlers. I will also rewrite the forward handler's comment to say the handler leaves without resetting when the answer is not Yes, with no mention of a default. I considered keeping the pre-assignment and only fixing the comment. That would leave a dead store that still suggests a fallback exists. I also thought about switching the check to an explicit test for No or a switch over results. That would change which results lead to a reset, and I don't want that. The Yes-only check already gives the wanted behaviour.

The edge cases all stay as they are. Cancel, a closed window, or an unexpected return value still fail the Yes check and reset nothing. An exception from the dialog or from LoadResString is handled by each method's existing try/catch, as before. The comments about writing zero to the reset variable before the sequence starts are untouched, and so is that ordering inside the Yes branch. The all-totals handler still uses its single reset variable and sequence rather than the three per-total resets. Because the declaration stays inside the try block, the variable's scope is the same.

Nothing outside these four methods should need to change. ReturnMessage is a local in each. I should still search the file for other handlers that use the same declare-then-assign pattern around DTGMessageBox, so the style stays consistent. Any I find outside these four I will note rather than fold in here.

A test, if the dialog can be substituted, should check that for each of the four handlers a Yes answer writes zero to the matching reset variable and then starts the sequence, in that order. It should also check that No, and any other returned result such as Cancel, writes nothing and starts no sequence. Those cases cover the behaviour the old comment wrongly credited to the default value.